In the objects dialog, adding a new object or copying an existing one under a customer that is already saved does not store it correctly after Apply. The new object can be missing from the database, and a copy comes out under the same reference as the object it was copied from. Every added or copied object should be saved, each under its own reference.

Right now, when an object is added to an already stored customer, the item is created through GetNewObject and attached to _selectedCustomer.objects, but the customer's DirtyFlag is left as it is. The save path probably inserts a stored customer's new objects only when that customer is flagged, so an unflagged customer skips them and the new object never reaches the database. The copy command has two faults. It has the same missing flag. It also takes every property from the source object through ObjectHelper.CopyProperties, id_txt included, so the copy holds the source's reference. Setting id to -1 stops the copy matching a saved row, but _lastSelectedObjectIdTxt then points at a duplicate reference, and the stored rows end up with the same id_txt.

In both commands I mark the customer as Modified unless it is already Added. I leave Added alone because a new customer must still be inserted whole and not updated. I do this next to where the object is attached, not inside the save logic, since that is where the dialog knows a stored customer gained children. For the copy I give it a fresh reference from GetNewObjectReference right after setting its id to -1, before it is added, so the selection restore finds the copy by its own id_txt. The test seeds a single customer with one object and runs the edit dialog with a cancel. It checks that after one add and Apply there are 2 rows, and that after a copy and Apply there are 3 rows with 3 distinct id_txt values.